The main form's list-refresh helpers declare their parameters with bare type names: DesignSection, Boring, BoringRecord, BoreholeData and TorqueFactorProfile. Each of these types now lives inside its own module. Where a type name is exposed by more than one module, or no longer resolves on its own, the form does not compile reliably, and a reader cannot tell which type a helper expects. These helpers should name the exact types they work with, matching the qualified names now used in the soil spring, pile analysis and project model code. Their behavior should stay the same.

FRM_Main has a set of small helpers that clear a ListBox, ListView or ComboBox and refill it from a collection. They cover design sections, borings, SPT profiles, DCP profiles and torque factor profiles. All their collection parameters are typed with bare names. Elsewhere in the project, signatures such as SetRightSideSprings, SetUp_SoilSpringStrengthsSPT_DS, AdjustStressPointsFromSPTrecord and GenerateSummarysFromGeoTest are being changed to fully qualified names: SummaryTableBuilder.DesignSection, BoringHelpers.Boring, SptAnalysis.BoringRecord and so on. ProjectInfo2 is to be qualified as both EarthPressure.ProjectInfo2 and ProjectInfoHelper.ProjectInfo2, so at least that simple name is clearly ambiguous. The other bare names are probably risky in the same way. The safest fix is to stop relying on the simple name resolving to one type.

I could add Imports aliases at the top of the file, but that keeps the ambiguity hidden and differs from how the other files are being handled. So I qualify each parameter type in place. DesignSection maps to SummaryTableBuilder, Boring to BoringHelpers, BoringRecord to SptAnalysis, BoreholeData to SoilPileModels, and TorqueFactorProfile to CodeTables. The bodies stay untouched. They only read members to fill controls, so member access should not change as long as I pick the same types the callers already pass. I still need to check that the arrays and lists handed in from ModelInfo and similar sources are declared with these same qualified types. Otherwise, with ByRef parameters, even a widening conversion would fail or copy. The other partial files of FRM_Main probably need the same treatment.

There is no behavior to test beyond compilation. The project must build, and each list and combo box on the main form should still fill with the same entries as before.